The gameboard code carries several names that mislead or are misspelled, and they make it harder to read and maintain. The list of tile textures is named as if it were a dictionary keyed by file name, though it is a plain list indexed by the tile-texture enum. "Indicies" and "visable" are misspelled. The method that picks a random unrevealed tile says it returns an index, but it returns a pixel position, and callers then name the result things like "furthestTilePos". I want these names to say what they hold, with no change in behaviour.

The board keeps its tile art in a static List<Texture2D> named m_fnameTexDictionary. LoadContent fills it one Add at a time, in the same order as the private TexName enum. The draw code reads from it with m_fnameTexDictionary[(int)texName] in three places: base tiles, the highlight overlay, and the player cursor selection. The name suggests a lookup keyed by file name. Nothing like that exists, because the enum order is the only key. I rename it to m_tileTextures. I keep the List and the positional indexing, since changing the structure would turn a naming cleanup into a behaviour change. The Add order has to stay exactly as it is, because every cast from TexName depends on it.

RevealBlankZone takes a ref List<int> named revealedIndicies. The caller in RevealTile already spells its local revealedIndices, so I fix the parameter name to match. A parameter rename inside the method is all it needs. Callers pass the argument by position, so they don't change. The recursive self-call and the two Add sites all move together. In RevealTile, the local visableType becomes visibleType, which matches the tile's VisibleType property. That local is used in the blank check, the numbered check and the already-revealed branch that calls ClearKnownTiles. I rename all three uses at once.

GetRandomDefaultTileIndex is the one rename that crosses files. It gathers the m_pos of every tile whose VisibleType is TileDefault, shuffles the list and returns the first entry. That entry is a Vector2 in pixels, not an index, which is why both menu callers divide X and Y by 24 before treating it as a grid coordinate. I rename it GetRandomDefaultTilePosition. Its local blankTiles is also wrong, because it holds default tiles and not blank ones, so it becomes defaultTilePositions. I considered having the method return grid coordinates itself. That would remove the duplicated divide-by-24 in the callers, but it changes the contract, so it is left out of this cleanup.

Because the method is public, every caller has to be updated. I know of two gameplay menus. In one, the result is stored in furthestTilePos, which is simply wrong because the selection is random, so I rename it to randomTilePos throughout. In the other, the variable is called coordinate and can stay. Other callers may exist, so I should search the solution for the old name. While I'm at it, the particle system has similar small naming issues: spriteBlendMode holds a BlendState, there is a lower-case rotationspeed, and the colour bytes cX, cY and cZ read as if they were axes. These are worth tidying in the same pass.

There is one edge case I leave alone because renaming does not touch it. If no tile is still TileDefault, the method indexes element 0 of an empty list and throws. Renaming neither causes this nor fixes it. Reflection and serialization are not a concern here, since these are private or local names, apart from the public method.

Since none of this should change behaviour, the checks are mostly the build plus a regression pass. The solution must compile with no leftover references to the old method name. A test that loads content and draws each TexName value should get the same texture as before, which confirms the list order is intact. Revealing a blank tile should still flood-fill the same set of indices into the ref list. The timeout path should still move the cursor to a tile that was TileDefault and reveal it.